A PolicyDB built from the stored policy's VO can be saved, but its metadata VO does not carry the policy's ID. Looking up lock information through that metadata then fails to find the existing lock. The metadata should always follow the policy's ID so that edits and lock checks agree.

Right now the ID setter on the policy object only assigns the private id field. The PolicyMetaDataVO hanging off PolicyVO keeps whatever ID it had before. When a PolicyDB is built from another policy's PolicyVO and its ID is assigned, the metadata can point at the wrong or an empty ID. A PolicyMetaData made from it then asks for lock info under an ID that is not the policy's. The test gets around this today by building a fresh PolicyMetaDataVO with the policy ID set by hand. I'd rather fix the source of the drift. I'll have the ID setter also write the value into this.PolicyVO.PolicyMetaDataVO.ID, so that every path that sets the ID keeps the metadata in step. Patching only the one constructor would leave the other paths out of step. That setter assumes PolicyVO and its metadata VO are non-null whenever ID is set, including during construction, so that ordering still needs a check.

The test should rebuild a PolicyDB from the stored policy's VO, change Version to "2", and save. It then confirms that a fresh Get returns version "2", which shows the save updated the existing row rather than adding one. Last, it builds PolicyMetaData straight from edited.PolicyVO.PolicyMetaDataVO and checks that GetLockInfo still reports "bob" as the holder of the lock taken earlier.